The voice upload method in VoiceManager names its audio parameter `testVoice` and copies it into a throwaway local before using it. That reads as if the method only accepts test data, which misleads callers. The parameter should read as the real voice payload, with no change in behaviour.

UpLoadVoice takes a byte array called testVoice, assigns it to a local named bytes, and then checks that local for null. On null it logs an error that the voice data is empty, invokes the callback if one is supplied, and returns. Otherwise it attaches the bytes to the form as "msg" with the filename "wavaudio.amr" and hands the form to HttpRequest.Instance.RequestByForm. The parameter carries a "test" prefix. It suggests the argument is optional or fake, when it is the only source of audio, and the extra local adds nothing.

I'll rename the parameter to voice, drop the local, and use voice directly in both the null check and AddBinaryData. Behaviour stays identical, including the null path and the "msg" field name. C# callers passing positional arguments are unaffected. Any caller using the named argument testVoice: would break, though, so call sites still need a check. A test should confirm that null still triggers the callback path and non-null data still reaches the form under "msg".